The script test helpers cannot cover story commands that change what a character has: items, money, skills, class, equipment, healing and AI. When a test enters the game, the home scenario it uses has no master, so commands meant for quests do not run there. Tests also cannot read what the chat window says. The tests need both so they can check these character changes end to end.

Today `Enter` serializes the scenario and passes it to `GameSession.EnterGame` as the home scenario, and it forwards the caller's `beforeSelect` unchanged. The fake server's store probably has no `Scenario` record for `GameSession.HomeUrl`. Without one, the server cannot tell that the home scenario belongs to the game's own master, "questnotes". Commands such as the item, money, skill and class ones then probably get refused or skipped, because they expect a quest context. My fix is to wrap `beforeSelect` so it first adds a `Scenario` to `GameServer.Server.Store.Scenarios`, using `HomeUrl` as both its Id and Url, with MasterId "questnotes" and an empty GlobalVariable collection, and only then calls the caller's action. Doing this inside `Enter` rather than in each test means every script test gets it, and the caller's setup still runs after it, so a test could change the record if it needs to.

Each of these changes comes back as a separate push and is reported in the chat. So I also want a `Chat(view)` helper. It finds "linkTextBox" in `ChatChildWindow` and joins the Run texts of each Paragraph into one string per line. Inlines that are not runs, such as hyperlinks, get dropped. The tests should wait until the chat reaches an exact line count, then check the character's state, the stored state and the chat texts. Skill-change pushes also need a client handler.